Headshots are not rewarded. A shot to the head counts the same as a body shot: no headshot is tallied, and when a headshot finishes the last enemy the player gets the same coins as for a body shot. We want the total-points tracker to count headshots, we want a headshot to do heavier damage, and we want clearing a level with a headshot kill to pay more coins. The goal is for aiming at the head to be worth the effort.

Today the bullet-camera test only fires at "Enemy". When the last soldier, HiddenSoldier1, is hit, its tag changes to "Untagged" and its hp stays frozen at 100 while the camera plays. After the wait it drops to zero or below, and the level pays 100 TotalCoins. Nothing tells a head hit apart from a body hit. The first test in this class shoots "Head" but only checks that the soldier dies. So I need the TotalPointsScript on the handler to expose a totalHeadShot counter. The hit logic must bump it when the collider hit is the head. A head hit should also apply more damage, and the coin award at mission complete should reward it.

The cleanest way to pin this down is to turn the existing bullet-camera fact into a theory driven by aim, frozen hp and expected coins, rather than copy the test. For a body shot the values stay 100 hp and 100 coins. For a head shot the frozen hp is -20 and the payout is 200 coins. This means the head damage lands right away even though the death is delayed by the bullet camera, so the hp freeze must come after damage is applied, not before. I also add a check on the one-shot-kill test that totalHeadShot equals 1, which confirms it is counted once per hit. The shooting, damage and coin-award code elsewhere still needs a look to wire this through.